The same concepts go by different enum names across the POS code. A regular sale cart is `CartType.Normal` in some places and `CartType.Sales` in others. Returns are `SaleReturn`, `SaleOrderReturn` or plain `Return`. An exact product-id search is `ProductSearchCatagory.Barcode` in one data-access class and `ProductId` in another, and the touch front end is checked as `View.POS`. This makes the code hard to read and easy to get wrong. Each concept should have one consistent name everywhere, and stock, search and serial-number behaviour should stay exactly as it is today.

In this data-access class, the product search parses the search text into `code` when the category is `ProductSearchCatagory.Barcode`. It later appends `AND id = {code}` for that category. So despite its name, the category is an exact id lookup. The sibling search class does the same thing under `ProductSearchCatagory.ProductId`. The two names describe one behaviour, and the category should simply be `Id` in both places. The comments here still say "barcode search", so they probably need rewording so the text does not contradict the name.

The stock-update paths have the same kind of drift in cart types. This file branches on `CartType.SaleReturn` and `CartType.SaleOrderReturn` everywhere. That covers matrix `TotalStock`, parent-item stock for child items, the conversion factor, SKU batch quantities, the grouped-batch `stockToReduce`, and `serialNumberDetail.IsAvailable`. The sibling class checks `CartType.Return` for the same idea, and the sales view model compares against `CartType.Return` and `CartType.Sales`. The reserve-stock branch here tests `CartType.Normal` alongside `EstimateNormal`, while the sales view model defaults to `CartType.Sales`. I am settling on `SalesReturn`, `SalesOrderReturn` and `Invoice`, and on `View.Touch` for the front-end check near the end of the file.

I am doing a straight rename rather than adding aliases or a mapping helper. Keeping obsolete members alongside the new ones would let the inconsistency continue, because nothing would force call sites to pick one. Removing the old names makes the compiler find every use, including the ones in other projects. The risk is in the merges. If `Return` and `SaleReturn`, `Normal` and `Sales`, or `Barcode` and `ProductId` were ever distinct values with different meanings, collapsing them changes behaviour. I still need to look at the enum definitions and any persisted or serialized values to confirm they were really the same thing. I also need to confirm that `View.Touch` is the mode `View.POS` referred to.

I am keeping every condition exactly as it is, apart from the identifier. That includes the odd grouped-batch test `!(selectedGrouping != null && cartType != SalesReturn) || cartType == SalesOrderReturn || isReAdd`. It also includes the matrix branch, which ignores `isReAdd`. Mixing logic changes into a rename would make both harder to review. Any behavioural question about those branches belongs in a separate change.

Other pieces move with this. The enum declarations themselves change, and the sales and common-client view models update their comparisons and the `BillGridLibViewModel` default argument. `GetLastSaleInCart` now takes a cancellation token, so its caller passes `CancellationToken.None`. That caller's file also has a pile of unused usings that I can drop while I am there. Any stored data, configuration or report code that refers to these members by name or number still needs checking.

Tests should pin down that behaviour is unchanged under the new names. An `Id` search with numeric text should query by that id, and non-numeric text should leave `code` at 0 and return nothing. For a `SalesReturn` or `SalesOrderReturn` cart, stock, SKU quantity and parent stock should go up, while an `Invoice` cart should lower them. The conversion factor should apply only to non-re-add returns. Serial numbers should become available on returns and re-adds. The reserve-stock branch should fire for `Invoice` and `EstimateNormal`, and the final block should run only when the configured view is `Touch`.